Generated naming renames unnamed plates, but a cut by plate or by member can hold a weld whose connected parts still point at the plates as they were before renaming. That held weld keeps its own name, yet its connected parts show the old, empty-named plates. They should show the renamed plates, as the cut's modified and cutting objects already do, so the model stays consistent.

In PhysicalGeneratedNaming, the CutByMember and CutByPlate branches already swap ModifiedObject and CuttingObject for their current versions through Current. Weld and FlangeWeld go through Current the same way, cast to Weld?. That gives the current weld, but the weld's ConnectedParts are never looked at. So if the weld was not itself renamed, its parts keep pointing at the old plates. The existing test for a holder weld's ConnectedParts suggests a Repoint helper that takes a weld and the renamed map and swaps its parts. I'll run each held weld through Repoint(Current(...), renamed) so both steps happen. Current takes a non-null entity, so the null case needs a guard that keeps null. I'll apply this to all four fields in both cut types and not only CutByPlate.Weld.

The test needs a CutByPlate whose modified and cutting plates both have empty names, with a weld named "Bead" that connects them. After Apply, the held weld should keep "Bead", and its ConnectedParts should be Plate1 and Plate2 in that order. I'll add a plate helper P that sets Name and Thickness and leaves Geometry and LCS as null!, since numbering probably never reads the geometry or LCS.